The customer form maps the "mahiat" (male, female or company) radio buttons to and from the database using bare numbers 0, 1 and 2, both when loading a customer and when saving. Those numbers mean nothing to a reader and can drift from the shared definition of customer type used elsewhere. Loading and saving should use that shared definition so the meaning is explicit and stays consistent.

Right now the form fills rdbMale, rdbFemale and rdbCompany by comparing customer.mahiat to 0, 1 and 2. The save path writes @Mahiat back with a nested conditional that yields the same literals: male gives 0, female gives 1, otherwise 2. The two places have to agree by convention only. The project has an en_mahiat enum with members مرد, زن and شرکت. I am assuming it is the intended single source for these codes, but I still need to confirm that its underlying values are 0, 1 and 2. If they are not, switching to it changes how existing stored rows are read.

I will keep the logic exactly as it is and only replace each literal with a cast of the matching enum member to int. The fallthrough stays the same: when neither male nor female is checked, the form saves company. The one alternative would be to turn mahiat into the enum type on the customer model, but that reaches beyond this file. It would probably touch data access and other callers, so the int cast is the narrower step. No other files need changes. A test should load a customer of each type and check that the right radio button is selected, then save each selection and check the stored @Mahiat value. The case with no radio button checked should still save company.